The tests now need a second external server besides the SMTP mailbox: a file-handling service that letter generation calls to embed field pictures. Today the logic for starting a helper program, waiting until its port answers and killing it afterwards sits inside the mailbox fixture only. Tests should be able to start any such server the same way, including a .exe that ships beside the tests and runs under Mono.

Right now Mailbox starts aiosmtpd through /usr/bin/python3 with Process.Start. It then polls 127.0.0.1 on the configured SMTP port with a TcpClient, sleeping 100 ms after each SocketException and rethrowing once tries reaches 100. Dispose kills the process and waits for it to exit. A new test for genLet has to launch FileHandling.exe on its own port with a picture folder and stop it afterwards. Copying the same start, wait and kill code into that test would duplicate it, so I'm moving it into a small disposable Service class. Its constructor takes the program, the arguments and the port.

Service also handles the .exe case: the path is resolved against AppDomain.CurrentDomain.BaseDirectory and passed as the first argument to mono. Mailbox becomes a thin wrapper. It builds the same python3 command line, hands it to Service, and its Dispose forwards to server.Dispose. The Diagnostics, Sockets and Threading usings are no longer needed here. The readiness loop and the kill-then-wait teardown keep their current behaviour, so the mail tests should see no change. The new picture test pins down whether Service starts correctly, because the file-handling service must already answer when genLet runs.